The type-check helpers IsDateTime and IsDouble each declare their TryParse output variable as temp_for_ismy_chart. That name says nothing about what the variable holds and makes the helpers harder to read. Rename these locals so each name states what the parse produces, with no change in behaviour.

IsDateTime and IsDouble both turn the passed object into text with Convert.ToString. They hand that text to DateTime.TryParse or double.TryParse and return true when the parse succeeds. The out variable in each is named temp_for_ismy_chart. It is unclear what that name refers to, and it hides the fact that the value is never used: only the bool result matters. I'm renaming it to parsedDate and parsedNumber. This goes with the same cleanup in the report-loading code, where names like test, flag and d1 become reportValues, isWorkPackage and cpi.

I could use a discard instead of a named variable. I'll keep a named local, which changes the least and keeps both helpers alike. Behaviour must stay the same. Parsing still follows the current culture, null still becomes empty text and returns false, and thousands separators are still accepted. The existing comments already say this, so I leave them as they are. A test should pin down that a culture-formatted number or date returns true, and that null and non-numeric text return false, both before and after the rename.